SharedFaceProblemArea has no constructor that takes a set of face evaluations directly. A problem area for shared faces can't be built from the faces alone, so their edges can't be outlined and bounded where the faces actually lie in the model.

The class already holds a faceRendering, a transform and a tolerance. ComputeEvalsBoundingBox takes its bounds only from TrimmedCurves. What's missing is a way to fill these from a plain collection of evaluations. I want a constructor that takes the parent, the evals, the master's IFaceRendering and the imprint tolerance. It passes the parent and evals to the base, stores Tol and the rendering, and derives the rest from the INominalFace members of evals.

The rendering belongs to the master, so it needs one placement. I take it from the first face via TransformOcc.GetTransformFromMaster. The edge curves are different: each one should sit where its own face lies. So every edge of every face becomes a TrimmedCurve built from edge.ModelerEdge with that edge's own transform from its master.

There are two edge cases. If the evals contain no faces, the transform stays Matrix.Identity and the curve list is empty, and that should still construct cleanly. Non-face evals are skipped by OfType.

A test should pin down three things: the transform comes from the first face, the curve count equals the total edge count, and curves on an occurrence are placed by that occurrence's transform.